The ad wrapper doesn't talk to any ad network. Run and Stop only log, so no banner ever appears and the reported banner height is always zero. Every rewarded video is treated as available and "completes" at once, so players get rewards without watching anything. The wrapper should be backed by Google Mobile Ads. Starting ads should put up a banner, and stopping them should take it down. The reported banner height should be the real one. A rewarded video should play only when one is ready, and it should report success only if the player watched through to the reward.

Right now Run and Stop only flip `running` and write a log line. IsPossibleToShowVideo always answers true. ShowVideo logs the zone and calls done(true) straight away. GetBannerHeightInPixel returns 0f. So any layout that reserves banner space reserves none. Any reward gated on a video is handed out for free, because nothing is ever shown or watched. Interstitials are only tracked through SkipInterstitial and the impression count; nothing asks for one, and I'm leaving that as it is.

For the banner, I'll keep a single static BannerView: smart-sized, at the bottom, with the "banner" unit. Run creates and loads it only if none exists, so calling Run twice doesn't stack banners. Stop destroys it and nulls it, so the next Run starts fresh. GetBannerHeightInPixel then reads GetHeightInPixels from the live banner and falls back to 0f when there is none. Making the field static fits the static height query the rest of the game already calls.

For rewarded video, IsPossibleToShowVideo asks RewardBasedVideoAd.Instance whether an ad is loaded. If not, it starts a load under "rvzone" and returns IsLoaded again. Loading is asynchronous, so the first query after startup will probably say false, and that is the honest answer. ShowVideo first checks availability. If nothing is ready, it answers false through PriveLio.Platform.SafeCallback, which presumably copes with a null callback; I should confirm that. Otherwise it attaches an OnAdRewarded handler that records the reward and an OnAdClosed handler, then shows the ad. When the ad closes, the handler detaches both handlers, loads the next ad for the given zone, and reports whether the reward fired. Detaching matters because the video instance is a singleton. Handlers left attached would pile up and fire old callbacks on later shows. Using the close event as the single point where the result is reported means a skipped video yields false, not nothing.

One oddity I'll note: the preload uses "rvzone", while the reload after a close uses the caller's zone. Callers such as RewardAd's daily-limited videos probably depend on the callback always arriving exactly once. A test should pin that down: false when no ad is loaded, true only after a rewarded-then-closed sequence, false after a close without a reward, and no duplicate callbacks on a second show. It should also check that the banner is created once per Run and that its height drops to zero after Stop.